Spells cast from the spell deck hit every enemy in their area for a flat amount, no matter how far the player has progressed. Spell damage should grow with the player's level. That keeps spells worth their mana later on. The battle test should check that scaled damage.

The test ASpellFromTheSpellDeckStrikesTheEnemyCrewForItsMana opens a RegionBattlePVP battle with no options set. It clicks SpellDeckCoinSlot1 and checks two things: 30 mana is spent, and the enemy crew loses 120 hp, which is 60 for each of the two enemies in the area. That amount is the same at any player level, so the spell falls behind as the player levels up. The wanted damage is 60 plus 10 for each level of the player's. The spell logic itself probably needs a look, to make sure it reads UserDataManager.Instance.UserLevel when it works out the damage.

In the test I set the level through the option callback that Battle takes, rather than relying on whatever default level a fresh scene has. Setting it to 2 makes the expected number concrete: 80 per enemy, 160 in total, which differs from the old flat figure. The mana check stays as it is. The later case, where too little mana means nothing is cast, should be unaffected by the level.